Doc comments in the transfer line record, and across the codebase, cite requirement and rule identifiers such as INV-TRF-003 and INV-TRF-008. Readers cannot resolve these tags from the code. Each comment should stand on its own and explain the reason in plain words, with the opaque references dropped.

The `TransferLine` record documents `BatchUid` and `SerialUid` with parenthetical tags: INV-TRF-003 and INV-TRF-001 on the batch, and INV-TRF-008 on the serial unit. The prose around those tags already gives the reason. The batch is named only on the source leg because the destination re-creates it under its own `(product, number)` key, and naming the source's batch would collide. The serial travels only with the source for the same reason. The tags add nothing a reader can follow here, and they go stale as the catalogue they point to changes. So I'll strip the identifiers and keep the sentences, rewrapping them.

This is part of a wider sweep that removes the same kind of tags elsewhere (ADR, FEAT, INV and PAY codes). I'll leave code identifiers like `CompleteTransferUnitDataLossRule` and the `Dispatched` cref alone, because they resolve in the code. Nothing behavioural changes, so no test is needed. A build still checks that the XML doc comments stay well-formed.